The AberturaOSController class has become very large and is hard to navigate, review and merge. The same is true of some other Oficina controllers, such as CheckinOficinaMetodosController. I want the rework-reason lookup (SelRegistroMotivoRetrabalho) and the Cotech mechanic lookup (SelRegistroMecanicoCotech) kept apart from the rest of the controller's code. Their routes, response types, scoping codes and error handling must stay exactly as they are today. API clients call these endpoints by name, so nothing visible to them may change. The goal is easier maintenance with no change in behaviour.

Today AberturaOSController is one large class. Its body includes SelRegistroMotivoRetrabalho, which calls GerMotivoModulo.SelRegistroMotivo with false and UsuarioBuscaE.OficinaRetrabalho. It also includes SelRegistroMecanicoCotech, which creates a new OfiMecanicoModulo on every call and passes UsuarioBuscaE.OficinaMecanicoCotech. Both actions use the same try/catch pattern: ExceptionManager.RetornaMensagemDeErro turns the exception into an ObjectResult, and the status code falls back to HttpStatusE.Sys_InternalProcessingError. Nothing is broken. The issue is size: this file and its siblings are getting hard to work with.

I could move these actions into a new controller class, but that would change the routing. The class-level [Route("Oficina/CheckinOficinaMetodos")] and [ApiController] attributes would have to be copied over. The methods would also lose access to members such as GerMotivoModulo, which is referenced on the class without local construction, so it is probably a static or a field. Marking the class partial and putting the two actions in a second partial declaration avoids all of that. The attributes and base class stay on the primary declaration, and the compiler merges both parts, so the routes, DI and field access are the same as before. I am applying the same approach to CheckinOficinaMetodosController and FichaSeguimentoController, so the folder stays consistent.

When I cut the methods out, I have to make sure SelRegistroServicoOrigem keeps its own `return Ok(selRegistro);` and catch block. The new file needs the same using directives, so that SelRegistro, GerMotivoSelRegistro, OfiMecanicoSelRegistro, BeltaroExceptionModel, HttpStatusE and UsuarioBuscaE still resolve. The namespace must match exactly, or the two partials will not combine. I should also make sure no method name ends up in both parts, because that would be a duplicate-member error. The comments about scoping and about creating a fresh OfiMecanicoModulo per call move with their code unchanged.

A test should confirm that POST Oficina/CheckinOficinaMetodos/SelRegistroMotivoRetrabalho and SelRegistroMecanicoCotech still resolve and return 200 with a SelRegistro. On failure they should return the status code from the exception manager, or Sys_InternalProcessingError when that is null. It would also help to check that the set of routes on the controller is unchanged.